The profile wrappers in the remoting module decide which parameters to expose by checking which analysis types a device offers. Each wrapper spells those types differently. This one uses ORDER_PLOT, BAND_ANALYSIS, BAND_BY_ORDERS_ANALYSIS and BAND_BY_ORDERS_LIVE, while its siblings use yet other names. Every wrapper should refer to the same analysis types by the same names. Then the order, band-range, measuring-range and band-by-orders parameters register whenever the matching analysis is available. That matters because remote tools only see parameters that were registered.

Right now this wrapper gates four groups of parameters on analysis types. The five orders Na to Ne are gated on ORDER_PLOT. The shared BandMeasuringRange is gated on any of BAND_ANALYSIS, BAND_BY_ORDERS_ANALYSIS or BAND_BY_ORDERS_LIVE. The fixed Band ranges are gated on the first two of those. The BandByOrders limits, which come from OrderListIncDisabled, are gated on BAND_BY_ORDERS_LIVE. Each check passes the enum member's ToString() into HasAnalysisType, so the spelling of the member is what gets compared. That probably happens against the analysis types the view model reports.

The trouble is that each wrapper grew its own vocabulary. The sibling wrappers use PressureOrder, PeakView, Band8Order, Band8Time, BandByOrders, Orders, PeakVue, Band, EnergyInBandByOrders, BandLimits and EnergyInBand for what are really the same handful of analyses. I am settling on one set of names across all of them: OrderAnalysis, PeakVueAnalysis, BandAnalysis, EnergyInBandAnalysis, EnergyInBandByOrdersAnalysis and NotFirstOrderAnalysis. Because the comparison is string-based, a mismatch would not necessarily fail loudly. A group could silently stop registering, and a remote tool would see fewer names. I still need to check how HasAnalysisType matches, and what the enum now contains, before relying on that.

For this file the mapping follows the comments rather than the old spellings. ORDER_PLOT becomes OrderAnalysis. BAND_ANALYSIS becomes BandAnalysis. BAND_BY_ORDERS_ANALYSIS is the fixed-frequency band variant, so it becomes EnergyInBandAnalysis. BAND_BY_ORDERS_LIVE is the one whose limits are given as orders, so it becomes EnergyInBandByOrdersAnalysis. I am changing the references in place instead of adding a translation table or alias members. A table would keep two vocabularies alive. Aliases would let the drift continue in the next wrapper someone writes.

I have to keep the grouping exactly as it is. The measuring range still needs all three band analyses, including the orders-based one. The fixed Band1 to Band8 ranges still exclude the orders-based variant, since it sets its edges through the BandByOrders parameters. Na to Ne stay on OrderList, and the band limits stay on OrderListIncDisabled so a band can be switched off. Each group should still register at most once per name, even when both a fixed-band and an orders-based analysis are present. That holds because the band analyses are combined with OR in a single check rather than registered separately.

Every other wrapper that calls HasAnalysisType has to move to the same names. That includes the abstract base and its alarm-limit check for energy-in-band-by-orders. Anything else that converts these enum names to strings, such as serialised profiles or remote scripts that pass analysis names, probably needs a look too. A test should build a view model offering each analysis type on its own and assert the exact set of parameter names registered. In particular, EnergyInBandByOrdersAnalysis alone should yield BandMeasuringRange and the BandByOrders limits but no Band1RangeMax. EnergyInBandAnalysis alone should yield the numeric ranges but no BandByOrders parameters.